When a prey (jabalí, allosaurus, apatosaurus or parasaurolophus) dies while its time-out escape is still waiting, the escape later flips it from MUERE to ESCAPA. A dead prey should stay dead and must not count as an escape. A regression test should cover all four species.

Each prey has a delayed escape coroutine. In allosaurio, apatosaurus and parasaurolophus, esperoYescapo waits 0.7 seconds and then sets estado to "ESCAPA" and manejadorSonidosCamara.huboEscape to true without any check. The boar's coroutine waits 0.5 seconds and then sets ESCAPA unconditionally. So if the prey reaches MUERE during that wait, for example when its lives reach zero, the coroutine overwrites the death and marks an escape. The fix is to guard each assignment with estado != "MUERE", the way escapar already does. I keep the huboEscape flag inside the same guard so that no escape sound is triggered for a corpse. I also update the comments that describe the old behaviour.

The test is one Theory over the four types. It starts a hunt and gives the prey 20 lives. It forces death through each class's static forzarMorir field, sets vidasYpuntos.tiempoHastaPerder to 0 and runs 16 seconds. It then asserts that estado stays MUERE, that perdioNivel is false and that Engine.errors is empty.